Two server behaviours are not held by the tests today. A CMS setting sent by a client should be written to the saved configuration, the same way the other settings are, so it survives a restart. Forward play that reaches the end of the requested range should send exactly one end-of-range packet, not repeat it. Both need assertions so they cannot regress quietly.

The settings test already checks several values on the live config, including Basic.MappingNo, but it never loads the file back. So a CMS value that changes only in memory would still pass. I will send SetCMSSettings with 43 and then check that a fresh CConfig from CConfig.Load has MappingNo equal to 43. Reading the file at once would race the server. So I first ask for a camera name with PD_Get_CameraName and wait until the names list reaches 3. The server probably handles one connection's requests in order, so once that reply arrives the CMS record has been handled and, I expect, saved. If the save turns out to be deferred, the code behind SetCMSSettings still needs a look.

The forward-play test waits only until frame 12 carries the out-of-range flag. More end packets could follow and the test would still pass. After the flag shows up I will sleep 300 ms and require that frames.Count is exactly 13, the twelve recorded frames plus one end packet. The backward-play test asserts the same single-OutOfRange shape. The server's play path probably needs a matching fix if it currently sends the end response more than once. The timing bound after this stays as it is.